When the configuration says Discv routes are in use, neither the desktop application nor the synchronizer service opens the Discv store at startup. The route and map screens, and the service's route processing, then read from a store that nobody opened for the configured Discv path and company path. Both programs should open that store from the saved configuration when they start, so route data comes from the company folder the configuration names. Tests should show this with a company folder whose data differs from the sample.

ConectarPriraZo in the main window only builds the PriraZo Conexion, makes it Conexion.Conexiones[0] and Conexion.Actual, and connects. The screens that go through SincronizadorDesktop.ConectorDiscv probably count on a Discv store that has already been opened, and nothing opens it with the configured paths. OnStart in the service has the same gap right after ConfiguracionSincronizador.Leer. I want both of them to call PriraZo.Discovery.Clientes.Conexion with PathDiscv and PathEmpresaDiscv, and only when UsaRutasDiscv is set. Opening it lazily inside the connector would hide where the paths come from. The desktop's route build already opens the store at a fixed point, so opening it once at startup follows the same pattern.

A test has to show that the store is the configured one and not some default or sample. DiscvTests gets a helper, Empresa, that copies the sample EMP01 tables into a folder and replaces one name in them. In the desktop test I rename route 1 to "Puerto" and check that RutasVendedor("V01") returns "1-Puerto" and "2-Afueras". The existing AbreConLaConfiguracionGuardadaYSeConecta test keeps the configuration it was already saving, and adds the Discv settings to it, a company folder and one more assertion.

On the service side, the new test renames family 1 to "Lacteos", starts the service, triggers a new route, and checks RubrosProducto.txt. Iniciar replaces TIMtemporizador with a fresh timer each time. Preparar should also put an unused timer in that field, so a test that never starts the service does not find the one a previous test left behind, which has already been disposed.